A technician's interventions for a day come back in no set order, so the schedule can jump around instead of reading by start time. They should be listed by departure time. Also, updating an intervention reports how many rows were written, 2 when a bonus row also changes. Callers want a plain success value instead: 1 when the save wrote something, 0 otherwise.

ObtenerIntervenciones filters the repository by IdTecnico and Fecha and returns whatever order the store gives. Because there is no order at all, the existing test has to sort ids before comparing. The repository Get already takes an ordering argument, so I pass q => q.OrderBy(r => r.HoraSalida) rather than sorting the list in memory afterwards. The test then has to set distinct start times. One row is stored first but starts at 11:00, and the other at 09:30 must come before it. That proves the order comes from the time and not from the insertion order. How rows with a null HoraSalida sort still needs a look.

ActualizarIntervencion returns _context.Save() directly, so a bonus update inflates the count to 2. I map any positive result to 1 and everything else to 0. This keeps the meaning "something was saved" and stops callers from depending on how many tables were touched. The comment and the test's expected value change to 1. The test should still check that the bonus is 7m afterwards.